The physical database connector reports it is not ready to connect when no portal id is set, even though an OAuth code is present. That blocks connections that should work. Readiness should depend only on having an OAuth code, which is the one thing the database actually requires. Separately, connectors should no longer answer whether they support an SQL interface.

Right now readyToConnect returns true only when both PortalId and OAuthCode are non-empty. Its doc comment justifies the PortalId check by saying the connection is cached by portal. But HSPhysDB only refuses to open when the code is missing (HS_HAS_NO_CODE), so the portal requirement is stricter than the database needs and turns callers away for no reason. I'll drop the PortalId test and keep the String.IsNullOrEmpty check on OAuthCode, which treats null and empty the same. I'll also reword the comment so it gives the real reason. I won't default PortalId to some value, because that would hide the fact that it is not needed.

The supportsSQLInterface overrides come out of this connector and the two sibling connectors together. The base declaration still needs a look so the build stays consistent, as do any callers that query it. A test should check that readyToConnect is true with OAuthCode set and PortalId empty, and false when OAuthCode is null or empty.